Opening a character's stats in town can fail with a divide-by-zero when HighestGuildLevel reports 0, for example for a character with no guild level. The armour line should always display without error, and the code comment should stop describing a failure that can no longer occur.

Right now the stats view computes damageReceived as 80 times the character's Armor divided by 100 times HighestGuildLevel(charNr). The comment above that line warns that a return of 0 from HighestGuildLevel divides by zero. The formula is only safe if HighestGuildLevel never returns 0. I would rather enforce that where the level is produced than add a zero check at this call site. Every caller that divides by the guild level benefits that way, and the displayed formula stays as it is. HighestGuildLevel is probably defined in another part of this partial class, so the real fix goes there. I still need to look at its other callers to make sure none of them relies on a 0 result.

Once that guarantee holds, the division expression here stays the same, and the only edit in this spot is dropping the stale sentence about dividing by zero. The worked example in the comment still holds: Armor 25 at level 2 gives 2000 / 200 = 10%. A test should pin two things. First, a character with no guild progress can open the stats view without an exception. Second, that Armor 25 at level 2 case still shows 10%.